The image control has several faults. Rubber-band selection is switched on for the right mouse button and off for the left, which is backwards. Users expect to drag a selection with the left button. When the image does not fill the control, converting client points to image points ignores where the drawn image starts, so selections land offset. Converting image points back to client points in Normal size mode applies the zoom the wrong way and ignores the source offset. Setting BackgroundImage to null throws instead of clearing the background. All of these should behave correctly.

The constructor copies the RubberBandButtonOptions struct out of m_rubberBand for each button and writes it back. It currently sets Enabled to false for Left and true for Right. I only need to swap the two values and keep the copy-and-write-back pattern, because assigning a field through the indexer would only change a temporary copy.

In the client-to-image conversion for the scaled modes, the code divides pointSrc by xScale and yScale and then adds srcRect.Left and srcRect.Top. It never subtracts dstRect.Left and dstRect.Top. Whenever the destination rectangle does not start at the control's origin, for example a centred image with margins, every mapped point is shifted. The fix is to subtract the destination origin before dividing, which makes the function the true inverse of the drawing mapping. The reverse function for Normal mode has a deeper error. It subtracts AutoScrollPosition and divides by m_zoom, which is the client-to-image formula. Image-to-client has to subtract m_sourceRect's origin, multiply by m_zoom and then add AutoScrollPosition, which is normally negative or zero while scrolled. I will write it that way so the two Normal-mode conversions invert each other. I have not checked the StretchImage and AutoSize branches of the reverse function in this pass, so they still need a look.

The BackgroundImage setter passes value straight to new Bitmap(value), which throws when value is null. I will return early after setting base.BackgroundImage to null. That clears the background and skips the black fill and tiling.

Tests should check several things. A left-button drag should raise tracking and a right-button drag should not. A round trip from client to image and back should return the original point in Normal mode at zoom levels other than 1 and with the view scrolled. The scaled mapping should stay correct when dstRect has a non-zero offset. Assigning null to BackgroundImage should not throw and should leave the base property null.